The tower panel and the battle-result code both assume that every chapter has ten rounds, and each place writes that ten out by hand. It sizes the per-slot arrays, bounds the slot loop, turns a chapter and slot into a flat config index, and picks the highlighted slot from PlateauTop. If one copy ever drifts, the panel and the saved progress stop agreeing. I want a single shared definition of rounds per chapter that both sides use, with behaviour unchanged today. The config lookup helper's parameter should also be named for what it really takes, a flat index.

Right now the panel's setup code builds more than thirty per-slot arrays, among them BossIcons, CanChanglledEffectObjs, the Open/Lock/Pass object sets and OpenSlider, each with a literal length of 10. It then loops i from 0 to 10 to instantiate levelPrefab into each slot. The refresh loop also runs to 10 and computes the config index as currentChapter * 10 + i. The effect highlight uses PlateauTop % 10, and SetHPPercent repeats currentChapter * 10 + round. In the battle-result code, the flat round is FightTower_Chapter * 10 + FightTower_Round. PlateauTop is set to that value plus one, and the value itself is passed to LevelChange. Every one of these tens means the same thing, and nothing ties them together.

The risk is that these separate copies drift. Changing the chapter size in the panel but not in the battle code would make the saved PlateauTop point at the wrong slot and chapter. The panel would then read the wrong entry in Config_FightTower. So I want one public constant on the panel class, ROUND_COUNT_CHAPTER, and the battle code reads it as FightTowerData.ROUND_COUNT_CHAPTER. Both the encoding and the decoding then come from the same number. I could derive the count from the LevelPos anchors in the scene or from the config list length. But the battle code runs without the panel, and the arrays are sized before any anchors are looked up. A compile-time constant is the simplest thing that works on both sides.

I leave LineGroupGray at 9 with its comment. It is the number of connectors between neighbouring slots, so it is really the count minus one. I won't fold that into this change. It stays correct while a chapter has ten rounds, but it and the LevelPos1 to LevelPos10 anchor comment still need a look if the count ever changes. The comments that explain the encoding with concrete numbers, such as chapter 2 slot 4 giving 24, and PlateauTop 23 highlighting slot 3, stay valid because the value is still ten.

GetCurChapterConfig takes an int called chapter and indexes Config_FightTower with it directly. Its own summary says the argument is the flat list index, so the name misleads anyone calling it with a chapter number. I rename the parameter to index and use it in the error log too. The log text is unchanged apart from the variable it prints. This changes no behaviour, since C# callers pass the argument by position, though any named-argument call sites probably need a quick check.

For edge cases, the highlight index comes from PlateauTop modulo the count. The existing check that effectIndex is below CanChanglledEffectObjs.Length still holds, because that array now has the same constant length. The refresh loop still null-checks each config entry, so a short config list behaves as before. In the battle code I also rename the unclear local ccc to flatRound, since it is the same flat round index the panel decodes.

A test should pin the round trip. Chapter 2 round 3 should give a flat round of 23 and a PlateauTop of 24. On the panel side, chapter 2 slot 4 should map to config index 24. A PlateauTop of 23 should highlight slot 3. Every per-slot array should have a length equal to the constant. With the value at ten, all of these should match what the hard-coded version produced.